When Excel is busy or a cell is being edited while the background sync writes changed ranges, the current batch is abandoned. Ranges that had not been written yet are silently lost and never sent again, so workbook changes can go missing. Instead, those unwritten ranges should be kept and retried automatically once Excel is free. Their original order should be preserved, and the retry should not spin while Excel stays busy.

Right now the loop takes a batch, apparently as sheetsChanged pulled out of changedRanges, and processes it inside a callback that walks sheets by sheetIndex and ranges by rangeIndex. When Excel throws the COMException with 0x800AC472, the handler only returns from the callback. The outer do/while keeps going, and the method returns -1 in the end. Everything from the failing range onward has already left changedRanges, so it is dropped. My fix is to put the remainder back before returning. That means every later sheet in sheetsChanged, plus the current sheet skipped forward to rangeIndex. I do this under lock(changedRanges) and insert at the front of any existing list, so the old changes stay ahead of newer ones. I skip null keys and empty remainders.

Then I set excelBusy and break out of the outer loop. If I didn't, it would grab the same ranges again at once and spin while Excel is still busy. I also return changeTimer.Interval rather than -1, so the timer schedules a retry. That depends on the caller treating a positive value as a reschedule, which I still need to check. The generic catch has to move rangeIndex forward, so a range that fails for another reason is not put back and retried. I also need to confirm that rangeIndex is not advanced in the normal path as well. A test should pin down that a busy error partway through a sheet requeues only the unwritten ranges, in their original order, ahead of anything newly queued.